The operation-result object's accessors have unclear names (꽀() for whether the call succeeded, 꼻() for its return code, 꼨() for its payload). Callers are hard to read and review. They should use readable names, Sucesso(), Codigo() and Dados(), with behaviour unchanged.

In this method the final step checks `payload.꽀()` to decide success. If that check fails, it passes `payload.꼻()` to `ConversorGeneralReturns.꽀`, with `GeneralReturns.Error` as the fallback. From the call sites across the project, `꽀()` is the success flag, `꼻()` is a numeric code, and `꼨()` is the attached data object. That is what `Sucesso`, `Codigo` and `Dados` describe. I am renaming the accessors on the result type itself rather than adding wrapper methods or extension methods on top of the old names. That way the unclear names disappear entirely and nobody mixes the two styles.

Here only two calls change. The branch structure, the logging call and the Error fallback stay as they are. This is a pure rename, so every caller in the project has to be updated in the same change or the build breaks: the REST document calls, the orchestrator paths and the attachment upload. I still need to check the result type's definition and any reflection or serialization use. Tests should confirm that success still yields Success and that a failure code still goes through the converter with Error as the fallback.